The notification e-mails cannot read their text. The pages that send leave notifications need the stored script for a given e-mail name, including its <<placeholders>>, but the leave-application data class offers no way to load it. Today it covers only leave balances, encashments and restricted holidays. The class should also return that e-mail text so the notifications can be composed and sent.

The leave-application data class runs parameterised SQL through DBHelper. It returns year-scoped leave data, such as the restricted holidays of the year that the YearOf subquery picks. It has nothing for e-mail texts, and the notification callers probably expect a lookup by script name. I'll add a method that selects ScriptName and ScriptText from TA_Tbl_EmailScripts for the given name and returns a DataTable, since that is what such callers usually index. The name goes in as a parameter, and I'll turn null into an empty string so a missing name yields an empty table rather than an error. Filling in the placeholders stays with the caller. The method only hands back the raw text.

I'm also dropping partial from the class, as the related data classes in this group do, so each class lives whole in one file. That only compiles if no other partial piece of this class remains, so I still need to check for one. A test should confirm that a known script name returns its text unchanged, placeholders included, and that an unknown or null name returns an empty table.